The album status handlers for create, rename, delete and login all take a parameter named `_logoutStatusCode`, even though most of them have nothing to do with logging out. They also test for success against a bare `1`. Anyone reading these methods is misled about what the code means and has to guess what `1` stands for. Please make the names describe what the values are, and make the success check read as success, across these handlers and the logout one. The text each handler writes to the status box must stay exactly as it is.

Each of `UpdateFormOnCreateAlbum`, `UpdateFormOnRenameAlbum`, `UpdateFormOnDeleteAlbum` and `UpdateFormOnLogin` receives a status code under the name `_logoutStatusCode`. That name looks copied from `UpdateFormOnLogout`. The create, rename and delete handlers share one shape. If the code is 1, they write a success line to `textBoxSeldetraLoginStatus` and return. Otherwise they replace `responseBody` with a fixed message for 206, 302, 401 or 498, depending on the operation, and show it. The login handler only reacts to 1, with "Manage albums...". The logout handler clears the album combo and name box on 1.

The problem is readability, not behaviour. A reader of the create handler sees "logout" and may think the code comes from a logout call. The magic 1 hides the fact that it is the success value of the reply protocol. I will rename the parameter to `_statusCode` in the four non-logout handlers. In `UpdateFormOnLogout` the old name is accurate, so I keep it there. Every success comparison will then read against `(int)MessageStatus.Success`. Before relying on that, I need to confirm that this enum's `Success` member really equals 1. If it does not, the success branch would silently stop firing.

The cast to int is needed because the methods take an `int`. I could change the signatures to take the enum instead, but that would ripple into every caller and delegate that invokes these handlers, and those still need a look. Keeping the `int` parameter and casting keeps the change local. I am leaving the HTTP-style codes 206, 302, 401 and 498 as literals. They are not the same kind of value as the success flag, and I do not know of an existing type that models them, so inventing one here would widen the change. The parameter is private to each method body, so renaming it cannot affect callers that pass it by position. A caller using a named argument, though, would break; I should search for `_logoutStatusCode:` to be sure.

The same tidy-up fits two small misnamings elsewhere. A catch variable named `ioe` around `getToken` catches `Exception`, so `ex` is the honest name; the rethrow itself is unchanged. The delete callback holds its delegate in a variable called `oDropboxUploadDelegate`, which should say delete. Both are renames with no change in behaviour.

A test should pin down that each handler produces the same text for each code as before. That means the create, rename and delete success messages, plus the early return that skips the error mapping. It should cover the mapped messages for 206, 302, 401 and 498 in the handlers that handle them. Login should set "Manage albums..." on success. Logout should clear the combo box and album name and show "Not logged in... or still downloading list". The success cases are the ones most worth asserting, since the enum's value decides them.